The three-argument constructor of DanhSachLop_Bussines returns the wrong student list when isHuyRut is False. It looks up the list by the subject ID (the first argument) instead of by the class ID (the second). So a caller asking for "subject 1, class 11" gets whatever belongs to ID 1. The non-HuyRut path should return the same list as New(ID_lop_bskt) for the given class ID. The documentation and tests should agree with that.

Right now, when isHuyRut is False, the constructor passes mID_mon_tc to HienThi_TELVILIODanhSachSinhVienLopBSKT_DanhSach and ignores mID_lop_tc. The doc comment even states this, and the comment on New(ID_lop_bskt) says it matches the three-argument form called with the same first ID. So the mistake is written into the docs as intended behaviour. But that query is keyed by a class ID, as its sibling constructor's parameter name ID_lop_bskt shows. The HuyRut branch also treats the second argument as the class. So the first argument is the wrong value to pass. Callers naturally write (subject, class), and with the current code they silently get data for the wrong class.

I could swap the parameter order or drop mID_mon_tc from the non-HuyRut path, but either would break the call signature shared with the HuyRut case. The smaller fix is to pass mID_lop_tc in the False branch and rewrite both summaries to say the second ID is the key. Any existing callers that relied on the old behaviour by putting the class ID first probably need a look. The existing test does exactly that with New(DanhSachLop_Bussines(11, 0)). It should become (1, 11) and still expect ID_thi_sinh "1,2". The HuyRut assertion for (0, 11, True) should keep returning "3". That way the test pins down that the second argument now selects the class.